The alert manager's main process currently ignores the timing parts of an alert request. A test-alert work order is not handled: it is logged as unhandled and no answer goes back to whoever dropped it. Escalations on a posted event never fire. Alerts limited to a time range or calendar fire at any hour. I want test alerts fired and answered, escalations fired when due and repeated until the event is answered or resolved, and time-ranged alerts fired only inside their range, optionally held until the range opens. Operators rely on all three, and today they silently do nothing.

The process loop in ProgramDll only calls ProcessWorkOrders. That method reads each *.WO with ReadWO and dispatches FireEventReq, resolve, reset-occurrence and AnswerEventReq requests. Any other request type lands in the "is not handled here" warning. FireAlerts calls FireAlert for every alert in Alert_Collection without looking at time ranges, and the new instance is built with only eventalertmemos. Nothing records escalations or deferred alerts. So a TestAlertReq is dropped, escalations are lost, and a time-ranged alert fires whenever the event arrives.

The file is getting crowded, so I'll make ProgramDll a partial class and put the new behaviour in a second file. That file covers test alerts, escalations and delayed alerts. In this file I only change the plumbing.

For test alerts, ProcessWorkOrders gets a per-file response collection. A TestAlertReq goes to TestAlert with req.GetVendor(vendor), and after the file's requests are handled the responses are written next to the work order as a .WR, the way the mail and SMS generators do. I considered sending the test through the normal fire path, but that would create a console event the operator never wanted. So TestAlert calls FireAlert on throwaway event and instance objects and never saves them. The work order's environment variables must be set only for the duration of the fire, then restored, and that has to happen in a finally.

Escalations and delays can't fire inline. They need state in the database and a poll. The loop will call ProcessDueAlerts on each iteration right after ProcessWorkOrders, which gives the existing 1000 ms wait as granularity. When an instance is created it gets escalationalerts from NewEscalations(req, now) and an empty eventdelayalerts list. FireAlerts switches to FireAlertInTimeRange, which fires inside the range, drops the alert outside it, or with FIRE_LATER queues a delay row. The pending rows must die with the event. Resolving, answering and ResetOccur each call DropPendingAlerts for the affected event uuids, inside the same context before SaveChanges. ResetOccur needs a query over eventconsoles matching machine, relator, rule and keyword to find those uuids.

Calendars live in the same database, so InitDatabase has to open CAL_COPIA too. I'll capture the JSON each backend branch builds and, when AAM initialisation succeeds, initialise CAL_COPIA with the same DB type cast across and the same extra. The cast assumes the two DB-type enums line up, which I'll confirm. A calendar can exclude long runs of days, so the look-ahead for the next range opening must be generous rather than a day or two.

Tests should pin down these behaviours. A test-alert WO must run its command with the WO's variable visible, leave the variable unset afterwards, create no console event, and produce a .WR holding one non-critical WOResponse carrying the request's Uuid. For escalations, two rows due at once and one due later should give two fires and two SMS work orders, with memos flagged as escalation. The repeating row should move about a minute on, the one-shot should be gone, and an immediate second pass should fire nothing. An answer should then drop the remaining rows.